The resource manager has two problems that surprise callers. After a successful Load, Loaded() does not report true; it keeps whatever value it had before. Text types registered with AddtextType before the first InitializeForm call find the list still null, because the list is only built inside InitializeForm. Callers should be able to rely on Loaded() and register extra text types at any time.

Right now m_TextTypes starts as null, and InitializeForm creates and fills it only when it is still null. The comment there admits that AddtextType called earlier meets a null list, so any custom type added before the first form initialization never takes effect as intended. In Load, the ResourceManager is created from the satellite assembly, but m_Loaded is never set, and the doc comment says so: Loaded() just keeps its earlier value. Both behaviours depend on call order in a way callers cannot see.

I will give m_TextTypes its default content when the object is created: Label, Button, MenuStrip, MenuItem, TextBox and RichTextBox from System.Windows.Forms. That way AddtextType always has a list to add to. I still need to check that this set matches what InitializeForm puts in its fallback list. I will keep the null check in InitializeForm as a fallback in case the list is ever cleared, and update its comment. In Load, I set m_Loaded = true right after the ResourceManager is built inside the success branch, and fix the summary text. The catch path stays as it is. Tests should check that Loaded() is true after a Load that succeeds, and that a type added with AddtextType before InitializeForm is kept and used along with the defaults.